When the main menu starts a friend or team PvP match on its own, not from a button tap (for example the PVP_FRIEND path in the game-type switch), the click guard can block it and the match request silently does nothing. Code-driven requests should always go through. Real button taps should keep their guard.

Today request_pvp_friend_match takes no argument, and both it and request_pvp_team_match run their body only when cantClick(0) returns false. That guard probably exists to debounce or lock out button taps. The switch on PvpGameType also calls the friend request directly, outside any tap. In that case the guard applies just the same and can reject a request the code meant to make. The team handler already receives a GameObject, so I can use that to tell the two callers apart. A null object means the call comes from code, and a real object means a UI sender. I give the friend handler the same GameObject parameter, the switch passes null, and both handlers skip cantClick when obj is null.

I prefer this to a separate bool flag or a second entry point. It matches the existing team signature, and button callbacks already pass their sender. If cantClick records state as a side effect, a null call no longer touches it, and I need to check that this is harmless. I also need to confirm that whatever wires the friend button still works with the new signature and passes a non-null sender. A test should show that a null call reaches the oil check while the guard is active, and that a button call is still blocked.